In the shop, after a player claims a free chest (normal, higher or super), the paid chest button appears in its place but does not respond to taps. The paid button should work again right after the free claim, without leaving the page.

When a free chest is claimed, the handler hides free_boxBtn_N, activates boxBtn_N's GameObject, stores the claim time in EverydayRefreshData and resets the countdown. Activating the GameObject does not re-enable the Button component itself. If that component was disabled earlier, the button shows but ignores clicks. Probably some other path in this class turns it off while the free offer is up, such as _Init. That code still needs a look, and its logic is not something I want to change here. The smallest fix is to set boxBtn_N.enabled = true right beside each SetActive(true), in all three claim handlers, so that claiming always leaves a working paid button.

In the test harness the page's boxBtn_0 is the same object as the chest card's btn (simList[2].btn). A test should claim the free normal chest, then tap the card's button and check that the paid purchase flow starts. A similar check is worth adding for the higher and super chests.